The score-aggregation section of the simulation runner is hard to read. It uses meaningless locals such as num, num2, num3, num4 and num5. It copies values into redundant temporaries like num3_copy and num2, and it runs the cost-accumulation loop over an awkwardly offset index. Anyone checking how the final mean score is computed has to decode all of this first. I want the same computation written with descriptive names and simpler loops. It must produce exactly the same score, the same overflow behaviour and the same per-day cost accumulation, so future changes to the scoring are easier to review.

Right now the method sums flightCount across clientSideSimRes into num, using checked addition. It copies num into num2 and then accumulates flightCount times meanCost into num3, going through a temporary num3_copy and a local called result. The mean score is num3 divided by num2 cast to double. Later, the flight-cost loop sets i to the array length, keeps a separate counter num4, and computes num5 as length minus one. It then runs a do/while that calls accumulateCosts until num4 reaches num5 + 1. None of it is wrong, but the names hide the intent, and the comments talk about "num2" instead of what it stands for.

My plan is a pure rename and simplification. num becomes totalFlights and the num2 alias goes away. num3 becomes totalCost, and it accumulates directly through a local named day. The division becomes totalCost / totalFlights. The explicit (double) casts are unnecessary. flightCount times a double meanCost already promotes to double, and dividing a double by an int also promotes, so the arithmetic is unchanged. Because of that promotion, the division still yields NaN or infinity when totalFlights is zero rather than throwing. The checked addition on totalFlights stays, so overflow still raises OverflowException. The comment about zero flights needs updating to mention totalFlights.

For the accumulation loop I considered a plain for or foreach. Instead I'm reusing i, reset to 0, and keeping the guarded do/while with lastIndex = Length - 1. That keeps the control flow visibly equivalent. The empty-array case still skips the body because lastIndex is -1, and each element is visited once in order. Reusing i is fine because nothing after the score calculation reads its old value. All three existing null checks stay as they are.

Nothing outside this method has to change. A test should check that the final score matches the weighted mean, such as the example of 10 flights at 5.0 and 30 at 1.0 giving 2.0. It should also pin down that an empty dates array still prints a NaN score, and that accumulateCosts is called once per day in order.